The code in this file still imports namespaces it no longer uses, such as Common, Constant, Dungeon, StoreFront, UI.Battle and UI.Player. These are probably left over from the battle flow and UI reorganisation. Trim the imports so the file depends only on what it actually uses. That keeps dependencies honest and lets stale namespaces be retired.

Several namespaces imported here are no longer referenced in this file: TaltaTix.Hope.Common, TaltaTix.Hope.Constant, TaltaTix.Hope.Dungeon, TaltaTix.Hope.StoreFront, TaltaTix.Hope.UI.Battle and TaltaTix.Hope.UI.Player. The battle flow is moving to a BattleController state chain, and UI pieces like the round timer are going under a BattleFlow namespace. So the old UI.Battle and UI.Player imports are probably dead weight. Other tutorial and UI scripts are getting the same cleanup, and if any of these namespaces are being emptied or moved, stale usings could break compilation.

I'll drop only those six. I'll keep Dialog, Battle, QuestManagement, UI, UI.Common, LootBox, MainMenu, UI.QuestManagement, Tutorial and UserAuthentication, which are still in use. The risk is an extension method or type that resolves only through one of the removed namespaces. I still need to check that with a full compile. There is no behaviour change, so the test is that the project builds cleanly and that this tutorial step still plays through.